Whoever handles a ball's shot event only hears about the kick once the ball is already in flight, so nothing it changes has any effect. The tutorial has to fix its shots to set values. Handlers should be able to adjust the kick before the flight is computed.

Today the shoot routine in Ball copies m_initSpeed into paras. From paras it builds Speed and picks a gravity value based on IsSpoonBall. It then sets Acceleration using RotSpeed and gravity, calls Fly(passedTime) and dispatches BallShootedMsg. The shooted callback fires only at the very end, and still only when Replay is false. Because every value has already been read from paras by then, a handler that edits the parameters changes nothing. That is why the tutorial cannot force its scripted kicks.

I'll move the callback up so it runs right after paras is taken and before Speed is computed, with the same guard. Then Direction, Speed, RotSpeed and IsSpoonBall are all read after the handler has had its chance. This only helps if paras is a reference type, or if handlers change it through a reference. If it is a struct passed by value, the edits never reach it, so I need to check its type. I also need to look at other subscribers that assume the ball is already flying when the callback fires. BallShootedMsg still goes out after Fly.

A test should subscribe a handler that overrides the direction and speed, then assert that Speed reflects the override. It should also cover replay mode, where the handler must not be called.